Several settings helpers, such as the spectrum sweep, fixed wavelength, PMT gain, kinetic-timing and resource-key lookups, fail with InvalidCastException when given an ISMPReaderSettings that does not derive from ReaderSettingsBase. Any implementation of the interface should work, so that alternative or test settings objects can be used.

Right now every one of these call sites casts the incoming ISMPReaderSettings to ReaderSettingsBase just to read ReadType, SettingsType, PlateNumberOfRows or PlateNumberOfColumns. The comments even warn about it: "The cast assumes every ISMPReaderSettings instance is also a ReaderSettingsBase". The cause is that the interface does not carry these values, so callers reach into the base class. I could guard each cast with an "is" check. That would only turn the exception into a silent wrong answer. The better fix is to put these properties on the interface, if it does not already have them, and read them directly.

That means the interface definition and every implementer have to supply them, and that needs a look across the project. The existing comments about the cast throwing become stale and should be reworded. The resource-key lookup can still throw when a value is missing from a map, for example an imaging read mode, so that part of its comment stays true. A test should use a plain interface implementation that is not a ReaderSettingsBase. With a Spectrum, Endpoint or Kinetic read type and Plate as the settings type, it should get the same results the base class gets, with no exception.